The repository turns every exception from a query or a save into a database error. A broken mapper or an unsupported parameter type then looks like a database failure. Such coding mistakes should surface as themselves, with their original exception and stack, so they can be found and fixed.

Today the query path catches any Exception and rethrows Database.TranslateException(ex). The save path does the same, after it resets the IDs it assigned back to 0. So a NullReferenceException from a mapper, an InvalidCastException from reading a column, or a NotSupportedException for a parameter type all come out as database exceptions. That hides the real fault. I'll add a small IsProgramError predicate covering those three types. On the query side I use an exception filter, so program errors skip the catch entirely and the stack stays intact. On the save side the rollback of assigned IDs must still run, so I can't filter. Inside the catch I reset the IDs, then use a bare throw for program errors and translate everything else.

Other catch sites in the file probably need the same check; I'll look. Tests should pin down two things. A mapper that throws NullReferenceException reaches the caller unwrapped, with the IDs reset after a failed save. A genuine database error is still translated.